The Factur-X invoice builder is hard to read because several local variables and parameters carry misleading names. Some reuse a type name exactly, such as a LigneFacturX variable or an AdresseLivraisonFactureX local. Others have odd plurals or prefixes, or suggest the wrong type: the loop over source invoice lines calls each line LigneFacturXs. I want these renamed to ordinary lower-case names that say what each value holds, with no change to the generated invoices, in either the historic Chorus profile or the EN 16931 profile.

The builder method gathers the computed lines into LigneFacturXS and the VAT breakdown into UneTvaFacturXes. It then builds the invoice into UneFactureFacturX and returns it on a separate line. In the line loop, each source BRIDATOEnrLignfact is called LigneFacturXs, while the new output line is called LigneFacturX, the same name as its type. CalculerMontants and CalculerMontantsEn16931 also take a parameter called LigneFacturX, and Livraison keeps the delivery address in a local called AdresseLivraisonFactureX. C# accepts all of this, but a reader has to stop at each use to work out whether LigneFacturX.PrixNet means a type member or a variable. The loop variable reads as an output line although it is an input line.

The fix is renaming only. The computed lines become lignes and the breakdown becomes ventilation. The loop variable becomes ligne, which matches the parameter name CalculerMontants already uses for a source line. The output line becomes ligneFacturX, both as a local and as a parameter, and the delivery address becomes adresseLivraison. The temporary invoice variable adds nothing, so I return the object initializer directly. I pick names that match the properties they feed (Lignes, Ventilation) and the conventions already in the file, such as facture and donnees. That way the code reads the same throughout and does not bring in a third naming style.

Nothing that runs changes. The Chorus/EN 16931 branches stay as they are: the ventilation choice, the Identifiant choice between ligne.idId and the counter, the price and quantity sign handling, and the TOLERANCE_CALCUL log all keep the same expressions, only with different identifiers. The log message in CalculerMontantsEn16931 interpolates the same values, so its text is unchanged.

One spot needs care. The Where filter on the loop already uses a lambda parameter named ligne, and the loop variable will now be named ligne as well. The lambda sits in the collection expression, outside the loop body, so I expect the compiler to accept it. I still need to build and confirm there is no name-conflict error. If there is one, I will rename the lambda parameter and keep ligne for the loop variable. In Lignes the list being filled is also called lignes, separate from the lignes in the builder method. Each is local to its own method, so they do not clash.

Every changed name is a local or a private method parameter inside this one file. No public member, property or signature changes, so callers elsewhere need no changes. I will search the file to make sure no use of an old name is left behind. A missed one would either fail to compile or, worse, for the names that match a type, might compile against the type instead. Comments and XML documentation do not mention these names, so they stay as they are.

Testing should show the output is byte-identical. The existing Factur-X generation tests, or a comparison of generated XML before and after, should cover both profiles. The cases that matter are a Chorus invoice with a negative unit price, an EN 16931 credit note with a negative total, a line whose free text is the comment marker, and a delivery address that differs from the billing address. Together these run every renamed path. If they produce the same output as before, the refactor is complete.